The main window code in WelviMex no longer builds against the current shared libraries. Several calls use old constructor and method signatures, and several comparisons use enum member names that have since changed: the release-candidate build stability, the search "like" operator, the edited state of a company, and the close message type. The window should compile again and behave as before. The build title should still say "Release Candidate", unsaved address-book edits should still prompt on tab close, close messages should still be dismissed, and used certificate numbers should still open their existing certificate.

The window code calls into the certification, synchronisation and data-object layers in a handful of places, and each of these calls now disagrees with the API it targets. Some are signature changes. CreateDeviceUser, DoDesktopTasks, OpenCertificate and the TContactItem and TCertificateNumber constructors are called with fewer arguments than they now take. Others are enum comparisons against member names that probably no longer exist: AssemblyStability.ReleaseCandidate, eSearchOperator.like, eState.Changed and eInternalMessageType.Close. None of this needs new behaviour in the window. The job is to bring the call sites back in line and keep what each one meant.

For the enum renames, the members that look like the intended matches are RC, LIKE, Edit and Shutdown. Before I swap them, I want to confirm each one means what the old name meant.

eState.Edit has to be the state a company reaches when it has unsaved changes. Otherwise closing an AddressBook tab would silently skip CheckForUserSaveAndContinue, or would prompt when nothing changed.

eInternalMessageType.Shutdown has to be the message the close path relies on. Otherwise TMessageQueue reminders that should get DoDisplayed and DoDismiss would be left hanging.

RC only affects the " Release Candidate" suffix in the title, so a wrong mapping there is visible but harmless. LIKE only sits in a test menu handler.

For the constructors, I pass TBase.eReadOptions.none to both TContactItem and TCertificateNumber. This keeps a plain read by id, which is what the old one-argument form did. I want to check that none does not skip anything the code reads right after construction. The certificate path reads Used, CertDataID and SchemaGUID, so those fields have to be populated.

For OpenCertificate, the branch only runs when the number is already used and has a CertDataID, so eCertStatus.Existing is the natural status to pass rather than anything that implies a new certificate.

CreateDeviceUser gains a boolean. In the device-user repair path, the old user is deleted and immediately recreated with the same username, password and id. I pass false, on the assumption that the flag turns on some extra behaviour the old call never had. I still need to read what the flag controls before settling on it.

DoDesktopTasks now takes two callbacks after the existing false argument. The window already has UpdateScreenStatusBar for progress text, so I pass it for both. This keeps status reporting in one place instead of adding a second handler. That only works if UpdateScreenStatusBar matches both delegate types, so I need to check the parameter types. If either expects a different signature, a small adapter lambda would be needed instead.

The other changes that ship alongside this one add members to two enums: ServerActivationModel, and the reminder kinds such as Fiveday and ProductSubscription. They also turn ShowOrCreate's construction parameters into a params array. None of these force edits in the code I'm touching, but any switch over those enums elsewhere may now need a case.

For verification, the first bar is a clean build. Beyond that, I'd check a few behaviours:
- A release-candidate build still shows the suffix.
- Closing an address-book tab with an edited company still asks to save, and cancelling keeps the tab.
- A shutdown message queue item is displayed and dismissed.
- Opening a used certificate number opens that existing certificate and refreshes the list when its window closes.
- The device-user repair still ends with DeviceUserIDResolved set.